The main window's menu bar has only a File menu with Exit. Season management, the game catalogue and the program settings all have their own dialogs, but a user cannot reach any of them from the main window. Add three top-level menu entries next to File: "Stagioni" (seasons), "Giochi" (games) and "Impostazioni" (settings). Each opens the matching dialog. Whatever the user confirms there, such as a new season, a renamed or moved game, or a changed setting, should be saved and show up in the main window's tree.

Today the designer part of the main form builds msMain with a single item, tsmiFile, and tsmiExit under it wired to tsmiExit_Click. The tree tvGGA is the only other control. So the seasons dialog (fGGAs, which leads to fGGA), the games dialog (fGames, which leads to fGame) and fSettings have no entry point here. I want three new ToolStripMenuItem fields, tsmiGGAs, tsmiGames and tsmiSettings, with Italian accelerator texts that match "&Esci". They sit on the top-level bar, not under File, because they are separate areas rather than file operations. Each one's Click goes to a handler named after it: tsmiGGAs_Click, tsmiGames_Click, tsmiSettings_Click.

The designer file only declares and wires the items. The handlers still have to be written in the code-behind. They show the dialog and act only on OK. After seasons or games they reload tvGGA, and after settings they persist the Settings file. Renaming a game or changing its branch has to carry through to the season files and the playoff files that refer to it, or the tree goes stale. I add the items with separate Items.Add calls after the existing AddRange, which keeps File first in the order.

The tests should drive the menus by name through ClickMenu and answer the dialogs. In one, a season added through fGGAs and fGGA appears in the tree with only the games left in it. In another, a game renamed and moved to another branch is rewritten in Games.xml, in the season file and in the playoff file, its rankings are kept, and it shows up under the new branch node. In the third, a setting changed through the menu is still there after a restart, and the dialog shows it checked when opened again.